Clinical audit trail entries are written inconsistently across the data access classes. Waxing uses ClinicalAuditCategories and ClinicalAuditStatus, other sections use SectionsEnum and AuditTrailAccessType, and others use ClinicalAuditTrailSection and ClinicalAuditTrailActionType. The same section or action can therefore be recorded under different codes. Every clinical section should log its add, edit and delete entries with one shared set of section and action identifiers, so the audit history reads uniformly.

In the waxing class, Insert, Update and Delete each call Client.ClinicalAuditTrail.Insert after the query runs. They pass the patient id, (int)ClinicalAuditCategories.Waxing, the row id and (int)ClinicalAuditStatus.Create, Update or Delete. Vital signs does the same with its own category. Facials and family history pass ClinicalAuditTrailSection and ClinicalAuditTrailActionType values. Microderms, past surgeries and other providers use SectionsEnum and AuditTrailAccessType. Three vocabularies describe one concept, so an audit row's section and action codes depend on which class wrote it.

I'm standardising on the Tables and Actions enums: Tables.TableClinicalWaxings with Actions.ActionAdd, ActionEdit and ActionDelete here, and the matching Tables member in each sibling class. I keep the integer casts so the Insert signature doesn't change. I'm not adding a new enum or mapping layer, because Tables and Actions already exist and a mapping would keep the split alive. Each call stays where it is, so the audit entry is still written after the query. The empty-string argument stays where it already appears.

Two things still need a look. Existing audit rows written with the old codes probably won't line up with the new values, and any code that reads these values back needs checking. Tests should assert that each operation records the expected Tables and Actions values together with the right row id.